The application services in the news area still call helpers through long, fully qualified names such as Core.Helper.MHelper.ConvertStringToUrl. This makes the code noisy and uneven across services. The calls should read as short, unqualified names while the behaviour stays exactly the same.

In the news service, both the create path and the update path build SeoAlias with Core.Helper.MHelper.ConvertStringToUrl(request.Name). That relative namespace path happens to resolve inside EvteDex.Application.NewsApp, but it is verbose and does not match the cleanup going on elsewhere. The news categories service has the same calls. The product categories service spells out EvteDex.Core.Helper.PagedResult and Application.ProductCategories.Dtos.GetCategoriesRequest in full. I plan to shorten each of these to MHelper and the other bare type names. Behaviour does not change, because the same method is called with the same argument.

I am not adding an alias or a wrapper, because a using for the helper namespace is enough. That using has to be present in each touched file, and the using section of this file is not in the hunks, so I need to confirm it is there. I also need to check that no other MHelper or PagedResult in scope makes the short name ambiguous. A compile check covers this. The existing SeoAlias outputs should stay unchanged.